At the highest quality setting, the spawned hit effect on enemy bullet impacts is only ever shifted left or not at all on x, never right. It should scatter evenly up to one unit to either side so the impact effect looks natural.

In BulletScripDichGia, when RamboState.qualitys is 4, the code spawns no_dandich at the hit position plus a random offset. The x offset uses UnityEngine.Random.Range(-1,1) with int arguments, and the int overload excludes the max. So it returns only -1 or 0, and the effect either jumps a whole unit left or sits dead center. The existing comment even says so. The y offset already uses the float overload, Range(0.1f,0.3f), and works as intended.

The fix is to pass float literals, -1f and 1f. That selects the float overload and gives a continuous offset across the full span. Changing the bounds to (-1,2) would keep the effect in whole-unit steps, which is not the look we want. BulletScripBossGia has the same line and needs the same correction. I'll also replace the outdated comment. Random spread is hard to assert directly. A scene test should at least confirm that a hit still deals damage and spawns without error.